Equality on our configuration dictionary type is too narrow. Comparing it to another map with the same keys and values returns false unless that map is exactly an `IDictionary<string, object>`. A Hashtable or a typed dictionary with equal contents counts as different. Equality should depend on contents, not on which dictionary interface the other object implements.

Right now `Equals` only continues when `obj` is an `IDictionary<string, object>`, and then runs the separate `DictionariesEqual` walk. `ValuesEqual` already has its own branch for two non-generic `IDictionary` instances, so there are two structural comparisons that can disagree. Any other map shape is rejected before its contents are looked at. I want `Equals` to accept any non-generic `IDictionary` and pass `this` and `obj` straight to `ValuesEqual`. Then `DictionariesEqual`, and the generic-dictionary check inside `ValuesEqual`, are no longer needed.

This only works if the class itself implements non-generic `IDictionary`. Otherwise `this` won't hit the map branch, and I have to confirm that first. Nested values that implement only the generic interface, such as ExpandoObject, will now fall through to whatever `ValuesEqual` does after the map branch, and I still need to look at that. I also need to check that `GetHashCode` stays consistent when two maps compare equal. Tests should cover:
- equality against a Hashtable and a `Dictionary<string, int>` with the same contents
- nested maps
- a missing key
- different counts
- a null value
- `Equals(null)`